In the Options window, each row (Music, Sound, Connection, Notifications) has an On and an Off button, but the Music, Sound and Notifications rows do not show which state is current: both buttons look and act the same whatever the setting is. Only the Connection row appears to reflect its state. I want every row to behave alike: only the button that would change the setting is enabled (On while the option is off, Off while it is on). This should hold when the window opens, after a tap, and after a restart, so the current choice is always visible.

Today the options tests only check button state for the Connection row, and only one half of it: after tapping Connection/Off they assert that Off is disabled, and after a restart that On is enabled. Nothing checks Music, Sound or Notifications, and those rows probably never change their buttons' isEnabled at all. So a player sees two live buttons and cannot tell whether music or notifications are on. The Connection row probably has its own handling, which I still need to look at so that it and the new behaviour don't fight over the same buttons.

Rather than copy Connection's special case into each row, I want one small component that sits beside each row's OptionsController, subscribes as an IOptionObserver, and on both Initialize and Notify sets onButtonScript.isEnabled to the inverse of the state and offButtonScript.isEnabled to the state. Because OptionsController already tells its observers about the stored value and about changes, the buttons follow the setting at startup, on taps and after a restart without each row needing its own code. I'm assuming Subscribe leads to Initialize being called with the current value; I'll confirm that. The scene or prefab rows also need this component added; it finds the controller with GetComponent, so it must sit on the same object.

One edge case is tapping the button for the state the option is already in. It should change nothing, whether the tap is ignored because the button is disabled or just sets the same value again. Tapping Sound/Off twice in a row should also leave sound off. To make failures easy to read, Program.Show should mark a sprite whose object has a disabled UIButton with "(disabled)". Then a dump of the screen shows which button in each row is live.

In the tests I'll add a helper, AssertRowShows(row, on), that checks both buttons of a row together: On is enabled exactly when the option is off, and Off exactly when it is on. It replaces the single-button checks on Connection. The tests should cover Music and Sound when the window opens, after turning each off, and after turning both back on in the next session. They should also cover tapping Sound/On and Notifications/On while already on, the Notifications row before and after turning it off, and, after a restart, that both Connection and Notifications still show as off.